When the monitoring service stops while the status page is showing its General view, the page does not reliably survive. The job panels of the Job Activity view, which has not been opened yet, are told to refresh from the observer's background thread, and at that point they probably have no window to marshal onto. The page should keep running through a service stop, and when the user then opens Job Activity it should list no jobs rather than stale ones. This needs a test that runs the service's monitor as a separate process would.

On load, the page builds `jobActivityStatusView` and `statisticsStatusView` and then shows the General view through `btnGeneral_Click`. The two other views are only constructed, not shown, so their controls probably have no window handle yet. When the service starts and stops, or sends job notifications, the observer is called on a remoting thread. The panels then try to get back to the UI thread. For a control without a handle, `Invoke` either throws or has nothing to post to. Either way, the refresh that should clear the job list after a stop probably never lands. An exception on the observer's thread may also take the page down.

The fix belongs where the views are created. I will call `CreateControl` on `jobActivityStatusView` and `statisticsStatusView` right after they are built and before the General view is shown. That gives their panels windows to invoke on. The other option the code suggests is to guard every panel update with `IsHandleCreated` and skip updates otherwise. That would quietly drop the stop notification, and Job Activity would open showing a job that no longer exists. Creating the controls early costs little and keeps the panels' existing invoke logic working.

The test has to reproduce the real setup. Hosting the monitor server in the test's own domain would not register the page's observer channel the way it is registered beside the service. So I start `MonitorDataManager.StartRemotingServer` in a separate AppDomain. The ini path and `MONITOR_DATA_PROVIDER_PORT` are passed in through `SetData`, because static fields are per domain. Posting the job and stopping the server also go through `DoCallBack` into that domain. The job is a `JobInfo` with id J1 on HOST1, started, at progress 50.

Timing is the tricky part. The page's first registration can be dropped while its first service check is still finishing. So after `isServiceRunning` turns true, I call `registerObserver` again, as the page does after a failed attempt. I then wait until the private `observerRegistered` is true and `backgroundWorkerRegisterObserver` is no longer busy. Only then do I post the job and wait for the Job Activity grid to reach one row. That step also shows the hidden panel receives updates while General is shown. Stopping the server sits in a finally block so a failure cannot leave the other domain serving on the port. After the stop, I wait for `observerRegistered` to go false, click `btnJobActivity`, and require the grid to go back to zero rows.

Shared process state needs care. The page registers the "Observer" well-known type and its tcp channel for the rest of the console's life. The existing test registers "Observer" unconditionally, so it would collide when it runs after the new test. I will make it register the type only if `GetRegisteredWellKnownServiceTypes` has no entry with that object URI. At the end of the new test I will unregister the "tcp" channel so the next test can register its own.

What the test must pin down is that a service stop during the General view leaves the page alive, and that Job Activity opened afterwards lists no job. Reaching one row first matters. Without it, zero rows at the end would pass even if the job never arrived.